The bearing block drawing code is hard to read and review. Loop counters and locals carry meaningless names such as num, num2, i2, list2, polygon2 and distanceBetweenTwoLineSegments3D3. Parameters are named option where they mean a beam orientation or a class number. There are also redundant casts, throwaway temporaries and duplicate helper objects. I want these routines cleaned up so that names say what the values are and the noise is gone. Drawing output, merge results and dimension lookups must stay exactly as they are today. This is a pure readability change that makes later fixes in this area safer.

The routines in this part of BearingBlockDrawer work, but they are hard to follow. The beam-merge loop uses num as its index and list, list2 and list3 for three unrelated collections. The farthest-pair search nests i2 and num2 and accumulates into num, num3 and num4. SelectBestEdgePair compares four values all called distanceBetweenTwoLineSegments3D with numeric suffixes. Whether a branch is right is hard to judge when the names do not say which edge each distance belongs to. My goal is naming and tidiness only. Every comparison, bound and branch stays as it is.

For names, I pick words that describe the role of each value. The merge index becomes index and the polygon-operation output becomes results. The cut output becomes crossings, and the union contour and its holes become union and holes. In the pair search, i and j replace i2 and num2, and the values become projection, distance and maxDistance. In SelectBestEdgePair, the pre-loop value becomes distance and the loop value candidateDistance. The two final values become firstDistance for edges[0] and secondDistance for edges[1]. I have to keep that mapping exact, because the original suffix 3 belongs to edges[1] and suffix 4 to edges[0]. GetLineMidpoint's num becomes length. The bool option parameter of SelectBestEdgePair becomes alongY. GetDimensions' int option becomes classList and inOffset becomes insideOffset. Callers should still be checked for named arguments that would break.

Beyond names, there are a few mechanical simplifications. The (Point) casts on Edge.Direction and line.Direction, and the ((Point)vector).X/Y accesses, look redundant. That holds if Vector derives from Point in the geometry API, which I believe it does, so dropping them should compile to the same calls. The polygon null check uses (object)polygon == null. Plain polygon == null is only equivalent if Polygon does not overload ==, so I still need to confirm that. DrawPolygons passes an explicit null Color local, which the default parameter already covers. DrawPolygon copies point into point4 and item into point3 before building segments. Those copies add nothing, so the segment and closing segment can use point, item and the first vertex directly.

One change is slightly more than cosmetic. The merge loop builds a second PolygonOperation instance for the UNION call. I want to reuse the one already made for INTERSECT. That is only correct if PolygonOperations keeps no state between calls, and I should check that in cs_net_lib before relying on it. If it does keep state, I keep two instances. Reassigning results after the union is fine. The intersect result is only read before the edge loop, where a non-trivial intersection triggers a break.

Several edge cases have to survive. In the pair search, removing segments[j] must still decrement second when second > j, and step j back. In the merge loop, a failed ClipToBoundary must still continue to the next edge without setting result. The edge-selection paths that clear reference and secondary when both distances are zero must keep working. DrawPolygon still needs to draw the closing edge from the last drawn vertex back to Points[0].

Tests should pin down behavior rather than names. Given a fixed set of overlapping beam entries, the merge should return the same index, outline and holes. The farthest-pair selection should return the same first and second, including after collinear segments are removed. SelectBestEdgePair should keep the same edge in each zero-distance and greater-distance branch. GetDimensions should return the same result, height and offsets for classes 1, 2, 3 and an unknown value. DrawPolygon should emit the same segments, including the closing one, and nothing for a null polygon or one with fewer than two points.